The setup-kind enum used to fetch setups through `HentOppsett` holds a set of legacy members, values 10 through 17, that overlap the proper setup kinds. Among them are `FravaersData`, `ANSATT`, `AMLHvile` and `KonfigurasjonSystem`. Callers pick one or the other without any pattern, which makes it unclear which setup a call really loads. I want those legacy members gone. Every caller, including the absence statistics report, should ask for setups by their one canonical kind so the lookup is predictable. The report's results should stay the same.

The absence statistics service has two near-identical paths, one keyed by selected departments and one by selected firms. Both fetch the report's setup with `HentOppsett(oppsettCargoTypeEnum.FravaersData, _reportSelectionCargo.OppsettId, t)` and cast the result to `FravaerOppsettCargo`. That setup's `KategoriOppsettListe` keys then drive which categories the day results are fetched for. `FravaersData` is one of the legacy enum members being dropped, so this code will not compile once the enum is cleaned up. It is also unclear how `HentOppsett` handles that legacy value today. The cast to `FravaerOppsettCargo` makes it clear that the absence setup kind, `Fravaer`, is what is meant.

I could keep `FravaersData` as an alias, or map it to `Fravaer` inside the service. That would leave the ambiguity the cleanup is meant to remove. Removing the members outright lets the compiler find every stale use. So both calls in this file switch to `Fravaer`. Other callers move to their own canonical kinds in the same way: approval setups to `Godkjenning`, AML to `AML`, application setup to `Application` or `ApplicationSettingsWithRelations`, and the absence percent report category lookup to `AbsencePercentReport`. The save dispatch in `OppsettService` also needs its case label moved off `ApplikasjonOppsettSimpel`.

Some things still need a look. I should check that nothing persists or compares the raw numbers 10–17, for example in stored data or numeric casts, since those would silently stop matching. Error behaviour for an unknown `OppsettId` now follows whatever `HentOppsett` does for `Fravaer`. Tests should pin down two things for both the department and firm paths. The fetched setup must be a `FravaerOppsettCargo`, and its category keys must reach `ListDayResultsMapForDepartmentsOrFirmsInInterval` unchanged. A null `KategoriOppsettListe` must still be tolerated, since it is accessed with the null-conditional operator.